In the timing adjustment screen, taps on the left and right input areas do nothing, both while measuring and during the test play. The measured offset always comes out as zero. Taps on either area should reach the running measurement or test play, so the saved judge offset reflects how the player actually taps.

Right now the measurement callback shows the stop markers and calls mAdjustPlay.StartSelf with AdjustResult. The test-play callback hides the markers and calls mAdjustTestPlay.StartSelf with AdjustTestPlay_End. Nothing connects mInputArea_L or mInputArea_R to either player. The TouchPress and TouchRelease handlers on the play objects are therefore never called, and no tap gets recorded. That matches the old test, which expected "0" with no taps at all.

My fix is to subscribe both areas' OnTouchPress and OnTouchRelease to the active player's TouchPress and TouchRelease just before each StartSelf call. Left and right feed the same handlers, because either side counts as a tap. One thing I need to check is whether the measurement player's handlers are still attached when the test play starts. They probably should be detached at the end of each phase, or on a retry, so they don't fire twice. The test should tap TouchArea_L on the second bar and TouchArea_R on the others, a frame late on each bar. It then checks that the label reads "3", that JudgeTimeOffset is 30 after saving, and that the value survives a fresh start.